Several methods in the network player code still use placeholder local names that say nothing about what they hold: rigidbody1, v1 and v2, flag1 through flag4, mo, and oh. Anyone reading the movement-flag decoding, the hip interpolation, the fire update or the lose-control teardown has to trace each value back to work out its meaning. Rename these locals so each name says what the value is, without changing behaviour. A matching placeholder in a related test (car1 for the sent car update) should be renamed the same way so the code reads consistently.

The code I'm reading works, but its locals read like scratch variables. In the rigidbody setup loop, each entry from rigidbodies is held in rigidbody1, initialised through its RigidBodyIndex with the loop index, and stored in m_Rigidbodies. The "1" suffix suggests a second rigidbody somewhere, and there isn't one. So plain rigidbody is the honest name.

The hip update is the spot where names matter most. Two Lerps run from m_Hip.position toward m_Player.PlayerPosition, one scaled by m_LerpSpeedXZ and one by m_LerpSpeedY. The target direction is then built from the first result's x and z and the second result's y. With the names v1 and v2, that split between horizontal and vertical is easy to misread. I'll call them stepXZ and stepY so the composition new Vector3(stepXZ.x, stepY.y, stepXZ.z) explains itself. The arithmetic stays the same.

Movement flags are decoded from m_Player.MovementType by bit. Bits 0 through 3 are currently flag1 to flag4, while the later ones already have real names: jumpFlag for bit 7, crouch for bit 4, prone for bit 5. The call to SetMovementFlags uses named arguments, so the meaning of each bit is already written there: isWalkingForward, isWalkingBackwards, isStrafing, wantToSprint. I'll take the names from those parameters: walkingForward, walkingBackwards, strafing, sprinting. I'm deliberately keeping the bit indices and the argument mapping exactly as they are. A rename must not reorder anything. I'm also leaving jumpFlag, crouch and prone alone to keep the change small.

In the semi-auto fire branch, mo starts as FiringMode.Semi, gets ContainsDirection OR'd in when shootUpdate.HasDirection is set, and is passed to SendPlayerFireUpdate. firingMode says what it is. When losing control of the local player, oh holds the result of GetComponent<Player>() and is destroyed if present. player is the obvious name. The sibling check on m_PlayerDeath stays as it is.

I could go further and extract helpers, for example a method that decodes the flags byte. But that changes structure, and the request is purely about readability at the point of use. Renaming only keeps the risk near zero. The main edge case with renames is shadowing or collisions. rigidbody inside the loop might collide with a field or property of that name in the class, and player might collide with something in the teardown method. I still need to check both. If a member with that name exists, the local would shadow it, which could mislead a reader even if it compiles. Every name here is local, so nothing outside these methods is affected.

On tests: the related job test names the single sent car update car1. I'll rename it to carUpdate in the same spirit. Its assertions stay the same: position (5, 0, 5) at index 0, and TokyoDrift | Honking at index 3. Existing tests should pass unchanged, which is the real check here. It's probably worth confirming that some test covers the movement-flag mapping to SetMovementFlags and the ContainsDirection bit on fire updates, so that any slip during the rename would show up.